Several test classes each carry their own private helper for sending a command or query to the local analyzer in a one-off remote session. These copies are named Analyzer, Send, Query or are inlined, and they differ: some marshal onto the UI thread and some do not. Tests should share one consistent way to talk to the analyzer, so analyzer access behaves the same everywhere and is maintained in one place.

In this class, Analyzer opens a UPVRemote session to localhost on the UI thread. It issues UPVQuery2 when the command ends in "?", otherwise UPVCommand2, then closes the session and returns the reply, or an empty string for a plain command. The constructor uses it to save the clipboard profile and Dispose uses it to restore the profile. TestControlTests has a near-identical Send and PathTabTests has Query. Both run on the calling thread rather than through UI.Run. StartAndCloseTests and MonitorTests inline the same open-query-close sequence. I want one public SendToAnalyzer in the Program module with this class's UI-thread semantics. Then I remove the private copies and point every caller at the shared helper.

The UI-thread version is the one to keep. It is already what this class and the inlined helpers use. Moving Send and Query onto it probably just makes them consistent, but those callers still need a look. One behavioural difference: MonitorState used to read four values in one session and will now open four sessions. That should be harmless, because each query is independent. The empty-string return for commands carries over unchanged. No new test is needed. The existing delay, path, monitor and test-control tests should still pass once they call the shared helper, and that shows the consolidation kept behaviour intact.